The home friend/tax test drives the UI by hand. It walks the transform hierarchy, calls SendMessage directly and advances frames itself, so it runs in ways real players never do. It also never checks that the friend list is empty on the Friend tab and only fills in with the ally when the Alliance tab is chosen. The test should drive the screen through real clicks and cover this tab behaviour.

Right now the test opens UI_HomeFriend and grabs the Grid transform from GameEntry.UI.InstanceRoot. It reads UILabel text straight off children "0/Name" and "0/Level". Then it sends "OnItemClick" to row 0 and "OnClick" to the tips Sure button with SendMessage, and runs Engine.Frame(0f) by hand. This leans on internal message names and a manual frame step. The test never touches the tabs, so it doesn't show that the alliance member (Bors, level 30) only appears under the Alliance tab. Probably the Friend tab is the default or at least a valid state where row 0 stays inactive.

I'll rewrite this part with the shared Click, Find and Text helpers that the test class probably already has. Going through Click matches how a player acts and should cover any frame the handler needs, so the explicit Engine.Frame(0f) goes away. It's worth checking that Click really does pump a frame before CSTax is read. The new flow clicks the Friend tab and asserts row 0 is not activeSelf. It then clicks Alliance and asserts "Bors" and "30", with no row 1. Next it clicks row 0, checks that the tips message reads D_UI_Homestead_TradingTip, and clicks Sure. The existing asserts on the home.castle.tax request, type 3 and so on, stay as they are. The tabs must exist at UI_HomeFriend/Tabs/Friend and UI_HomeFriend/Tabs/Alliance in the prefab, and that still needs checking.